On log-style axis labels, the exponent comes out formatted like a number in scientific notation rather than as the plain exponent. It should follow the exponent part of TextFormatting, and show an explicit '+' on positive exponents only when that part starts with '+'.

At this point baseExpFormat already holds the exponent part of TextFormatting. The code then throws that away and builds a new pattern from expBase, a dot, expBaseFormat and "E+0". This is a full mantissa-and-exponent pattern like "0.0E+0", so the exponent number itself gets rendered in scientific form. I want the exponent's own digit pattern to be the format. I strip any leading '+' or '-' to get the digits. If the original starts with '+', I use a two-section custom format, "+digits;-digits", so positives carry a sign and negatives still show '-'. Otherwise I use the bare digits, and .NET adds '-' itself for negatives.

Once this is in place, expBase and the "+" prefix logic above it probably become dead, and expBaseFormat may too. I need to check whether anything else still reads them before I remove them. One edge case: with two sections, a zero exponent uses the first section, so it renders as "+0". A test should pin down a positive, a negative and a zero exponent, each with and without the leading '+'.